The diplomacy tests treat two parts of one G14 scenario separately. One test pays for peace with Greece and then goes to war, which steps the relation down. A second test starts a fresh war and checks that peace at war has a price. Nothing checks that the same nation, after that step down, can price and pay for peace again. I want one test to cover the full round trip: paid peace, war, then paid peace again on the same sandbox. That way a regression in re-pricing peace after a broken treaty gets caught.

Today G14_PaidPeaceThenWarStepsDownToEksi3 buys peace with Greece and declares war. It then asserts that Ben is no longer among greece.dostlar, that the single diplomacy news item has Diplomasi_Sonuc of -1, and that button_savas_baslat is disabled. G14_PaidPeaceAtWarHasItsPrice is a separate test. It builds a war through the War helper in a fresh Sandbox, opens Tiklamaa.Dusmanla_Baris, reads money_baris from dusmanlaBaris, and clicks Button_Baris_Tiklandi. It asserts that ulus_money dropped by exactly that price and that the relation is Baris. The second test only proves pricing from a clean war. It never reaches the state the first test leaves behind, where a peace was already bought and then broken.

I'll fold the at-war pricing check into the end of the first test and rename it G14_PaidPeaceThenWarStepsDownToEksi3AndPeaceAgain. After the step-down assertions it reads Ben.ulus_money again and reopens the peace dialog through "map Greece" and the Dusmanla_Baris click. It then reads the price, pays, and asserts the exact deduction and Diplomacy_Durum.Baris. The existing money and price locals can be reused, since they are plain reassignments. The output from the new runs goes into o, so the final DoesNotContain("error") check still covers them. After this the separate test adds nothing, so I'll delete it instead of keeping a near duplicate.

What the test pins down is that the second payment is priced freshly from the dialog and deducted exactly, and that the relation returns to peace. I'm deliberately not asserting whether greece.dostlar is restored or how many news entries exist after the second peace. I haven't checked what the code does there, so the test shouldn't guess.